The role provider in the CALLANIA.Enterprise.Security code has naming and style issues that make it harder to read. There is a camel-cased private helper, getAzApplication, whose name refers to AzMan even though it returns an ISqlApplication. Some locals are named azApplication. Some methods store a query result in a temporary only to return it on the next line. Role creation keeps an unused role variable. I want this cleaned up to match .NET naming conventions and the tidy-up happening across the security classes, with no change in behaviour.

The role provider queries SqlAuthorizationStoreClass("AspNetSQLProvider") in several places. IsUserInRole and RoleExists each compute `var res = ...Where(r => r.Name == roleName).Any()` and then return res. CreateRole calls getAzApplication(), assigns the result of CreateRole(roleName, null) to an ISqlRole it never reads, and relies on the catch block to report "Unable to create role." The helper getAzApplication returns the first application whose Name equals _applicationName, or null. The "Az" prefix and the lowercase start are misleading and break PascalCase for methods. The same renaming pass is under way in the sibling files, for example getUserDNs becoming GetUserDNs and matchingRoles replacing role.

I'll rename the helper to GetSqlApplication and rename the locals from azApplication to application. The two temporaries become direct returns. In CreateRole I'll drop the unused ISqlRole assignment and simply call application.CreateRole(roleName, null).

The lookup logic stays as it is: the exact, case-sensitive name comparison, and FirstOrDefault possibly returning null so that a null application still surfaces through the existing catch. Callers in the add-users-to-roles path also assign GetSqlApplication() to a local. That local probably goes unused there, and I'll check before touching it further. The helper is private, so I need to make sure every call site in this class is updated so it compiles.

Tests should confirm that RoleExists, IsUserInRole and CreateRole return the same results as before, including when no application matches.